The vector tests fill wide-string slots by assigning straight into raw, never-constructed storage. That is not how real code uses these strings, so the tests can pass or fail for the wrong reasons. Each slot should be a properly constructed empty string before it is assigned. Coverage is also missing for two cases: copying a vector range onto itself, and byte copies between overlapping iterator ranges.

The vector builder currently calls srs on At(v, Size(v)) as if that slot already held a valid wide string. The memory is freshly allocated, so the assignment reads whatever header bytes are there. That probably only works by accident. The same pattern shows up in the tree and list helpers, so I will route every slot through wide_string_construct first, which returns the slot pointer, and then assign with srs. I prefer that to hand-zeroing fields, because it keeps the layout knowledge in one place.

Once construction is honest, I want the range test to prove more than the contents of w. I will call pqh over v with the same range as source and destination (probably a copy over elements 0 to 4 onto itself), then assign "q" into element 1. Asserting ("aqcd", "bczz") for v and w together pins down two things: the self-copy left v intact, and v's strings are independent of w's and of each other. For the byte iterators I am renaming the test to cover CopyBytes as well. Copying dest..dest+3 onto dest+1 is an overlapping forward shift. The test should check that the return value is dest+4 and the result is 0x0503020101, which only holds if the overlap is handled rather than smeared forward.